The code that sorts and filters receipt lines is full of bare numbers: 240 as the limit for regular sparten and 251 for the sales-total row. Other files repeat the same literals. This makes the rules hard to read and easy to get out of step if a limit ever changes. The limits should have one named definition, and behaviour must stay exactly the same.

The comparer orders receipt lines in two steps. Below sparte 240, lines with KEIN_RKSV_RC set sort after lines without it. A line whose sparte is 251, or higher, is then placed relative to the other line by hard-coded comparisons. The same 240 also appears in the list drawing code, in the FindAll filters for report and print output, and in the validation of sparte numbers. Other bare literals sit nearby: 253 and 256 for special rows, 250 for operators, 25 for printers, and 0 for cash payment. Stamm.SPA already names the special rows; PrintSparteSumme is called with Stamm.SPA.SUMVERKAUF. So I refer to the enum members, cast to int where Sparte is compared. For the ordinary sparte limit I use a single Stamm.MAXSPARTE instead of an enum entry, because it is a count and not a row kind.

The values must match exactly. MAXSPARTE has to be 240 and SUMVERKAUF has to be 251; the comments mention 0xfb for the first sum row. The off-by-one forms need care. The validation checks "nPlu > 240" for 1-based input and "nSparte >= 240" for 0-based values, and each keeps its own operator against the new constant. A test should pin the comparer's order at the boundaries 239, 240, 251 and 252, with and without KEIN_RKSV_RC. It should also check that the filters include 239 and leave out 240.